Time frames are grouped by unit, but weekly and monthly frames all fall under one large-time-frame bucket along with years. Code that needs to treat weeks and months differently, such as for labels or bar alignment, cannot tell them apart. Weekly and monthly should each be recognisable as its own group.

Today the TimeFrameType enum ends at LargeTimeFrame = 3, and its summary says weeks, months and years all fall under it. The grouping is too coarse: a weekly frame and a monthly frame get the same type, so any caller branching on the type has to go back to the raw TimeFrame to separate them. I am adding Week = 4 and Month = 5 rather than renumbering or splitting LargeTimeFrame. That keeps the existing values stable, and LargeTimeFrame stays for anything larger. I am also adding Minute as an alias equal to MinutesTimeFrame. Its purpose is unclear. Because it shares a value, a switch cannot list both names as cases, and ToString may print either name.

The new GetTimeFrameType extension checks TimeFrame.Weekly and TimeFrame.Monthly first. It then falls back to ToMinutes: under 60 gives MinutesTimeFrame, under 24 * 60 gives HoursTimeFrame, and anything else gives DaysTimeFrame. It never returns LargeTimeFrame. Callers that compare against LargeTimeFrame probably need a look, since weekly and monthly frames now come back as Week and Month. Tests should pin down that Weekly maps to Week and Monthly maps to Month. They should also cover both boundaries: 59 versus 60 minutes, and just under versus exactly 24 * 60 minutes.